Text data files that end with a newline, as most editors save them, do not load cleanly. The mission text file stops the whole load on its empty last line, and the quest and tutorial lists can gain a stray empty entry. A trailing newline should simply be ignored.

DataLoad reads each text asset with a plain Split('\n'). If a file ends with a newline, this produces an empty final element. The Mission_Txt loop requires every line, including that empty last line, to hold a number and a text field. On the empty element, int.Parse of strToken[0] fails. The Q_Text_00 and tutorial loops walk the same extra element. I am trimming trailing '\n' once before each split. I prefer this to adding an empty-line skip in every loop, because it gives all these loaders one rule and leaves their per-line handling alone. CRLF files still end up with a '\r' on the last element after the trim. The mission parse needs strToken[0] to parse as a number and strToken[1] to exist. The tutorial test's earlier expectation of "end" from "end\r" suggests that loop already deals with '\r'.

For the test, I am changing the quest and tutorial fixtures to end with a newline and adding a CRLF-terminated Mission_Txt with two lines. The test should check that the existing expectations still hold and that htPopStageExplane ends up with exactly 2 entries, with no load failure and no phantom key.